The generated domain helper classes name the same locals differently from one file to the next. One file returns `gxdomain` or `values`, another uses `value`. One walks `gxcurrent`, another `aKeysEnumerator`. That makes the many near-identical files harder to read side by side and to compare mechanically. I want the local names in `getDescription` and `getValues` aligned with the convention the other domain classes use, and I want behaviour left exactly as it is.

In this class `getDescription` treats a null key as empty and trims any other key. It then looks the key up in `domain` and returns an empty string when the lookup finds nothing, storing the result in a local called `gxdomain`. `getValues` copies `domain.Keys` into an ArrayList and sorts it so the order is fixed at "A", "B", "I". It walks the list with an enumerator called `gxcurrent`, adds each key to a collection called `values`, and disposes the enumerator in a finally block if it is IDisposable. The other domain classes use `value` for the returned object and `aKeysEnumerator` for the enumerator. Here `gxdomain` is even reused for two different things across the two methods.

I rename only locals: the result in `getDescription` and the collection in `getValues` become `value`, and `gxcurrent` becomes `iterator`. I leave the inner `gxdomain` loop variable alone. I also keep the try/finally disposal rather than switching to the `is IDisposable` check the sibling files use, because that is a structural change and not a rename. The public signatures, the trimming, the null-to-empty fallback and the sort stay as they are. Existing tests should still pass unchanged: a null key, a padded key and an unknown key in `getDescription`, and the A, B, I order from `getValues`. The sibling domain files also get their enumerator renamed to `iterator`.